In the sheet PDF upload step, the result of the per-sheet upload is held in a variable called `uploadResult2`, and in the wire-protocol error path the response body is held in `response2`. These numbered names say nothing about what they hold, which makes the code harder to read and review. Give them descriptive names without changing any behavior.

Inside the sheet loop, the task processor calls `context.CallCacahueteApi` with `api.Upload(sheetResponse, ...)` and keeps the result in `uploadResult2`. It then checks whether `Status` is `TaskResultStatus.Complete`, and if not, it returns that result early. The comment there already explains why: the current sheet and all later ones stay on disk. The "2" suffix probably means there is an earlier upload result in the method, but it is unclear, and it doesn't tell a reader that this one belongs to the sheet. I'm renaming it `sheetUploadResult` so it matches `sheetResponse` and `sheetPdfFile`.

In the other file the same numbered pattern shows up: `response2` holds the string read from `response.Content` before a `NetworkFailureException` is thrown. I'm renaming it `responseBody`. Both renames are local and change no behavior. I still need to confirm that nothing else in either method uses the old names. No new test is needed beyond a build and the existing suite.